The player health script, and several others like it, are hard to read. In the spawn/restore code, the temporary vectors used to move the player are named `yetAnotherTempVector` and `anotherTempVector`, which say nothing about what they hold. In `dead()`, the controllable check compares against a throwaway local flag that is always true. Several calls also wrap a component in a redundant base-class cast before setting `enabled`. Please clean these up so the intent is obvious at a glance, with no change at all to how the player spawns or dies.

Right now the block that places the player copies `gameObject.transform.position` into a local, overwrites one axis, and writes it back. It does this twice, once for X and once for Y. The X value comes either from `PlayerPrefs.GetFloat("XPosition")` or from the `startDoor` object's position. The locals are called `yetAnotherTempVector` and `anotherTempVector`, so a reader has to trace each one to learn which axis it touches. In `dead()`, a local `controllable` is set to true and then compared with `isControllable` using `==`. That is just a longer way of testing the boolean. The disable calls cast `Gun`, `SpriteRenderer` and `BoxCollider2D` up to `Behaviour` or `Renderer` before touching `enabled`. It works, but it is noise. The concrete types already expose `enabled` through their base class, so the extra cast adds nothing.

The fix is pure renaming and simplification. I'll call the locals `positionWithNewX` and `positionWithNewY` so the name states the result. Both the PlayerPrefs branch and the startDoor branch use the same two names. That is fine because they live in separate if/else scopes. I considered folding the two axis writes into one vector assignment. Doing that would change the sequence of writes to `transform.position`, and I want this pass to stay strictly behavior-neutral, so I'm keeping the read-modify-write per axis. The startDoor branch also calls `GameObject.Find("startDoor")` twice, and I'm leaving that alone for the same reason.

For `dead()`, `!isdead && isControllable` is logically identical to the old comparison with a true constant, so dropping the local is safe. The casts I'm removing are upcasts on an already-typed reference. Property lookup resolves to the same member, so `enabled = false` still hits the same component. The sequence in `dead()` stays as it is. It removes the gun's contents, sets controllable false, disables the gun, explodes the goo, hides the sprite and deactivates the animation and gun model objects, disables the collider, and stops the red sound.

Other scripts get the same treatment in the same pass. `projectileBullet` has a `temp` that becomes `playerHealth`; that is the caller of `dead()`, and its call signature is unchanged. `MeltableWall` and `KillWall` shadow `gameObject` with a local instantiated brick, which I'll rename to `brick`. The start menu loses its `(Array)` and `(Graphic)` casts and the `ua` name. Beyond these, other files change as well and probably need the same kind of check. Nothing public is renamed, so serialized fields and cross-script references should be unaffected.

There is little logic to test. The useful check is a play-mode run that loads with and without saved `XPosition`/`YPosition` and confirms the player lands at the saved spot or the start door. Then trigger `dead()` twice, or while not controllable, and confirm the body only runs once. When it runs, the gun, sprite and collider should end up disabled.